The sale-order workflow test stops once it confirms that booking is refused while the confirmation book is unchecked. It never drives the order through the remaining approval steps to a successful booking or checks what gets stored. The test should cover the full path and the saved header values.

Right now the test reopens the saved order and checks that clicking mnuCanPurchase is refused with "订单确认书还未确认，不能审核。". Then it closes the UI. So the happy path is never exercised: customer confirmation, order-book confirmation, the content check, and the final booking approval. Nothing asserts that those steps write back to CBizSoHeader either. A regression in any later handler would pass unnoticed.

I'll continue on the same reopened form after the refusal. In order, I click mnuCustConfirm, mnuOrderConfirmed (pressing btnOK on its dialog), mnuIsCheck with "核对无误", and finally mnuCanPurchase with "可订舱". That last click should produce "审核完成，自动提醒业务员完成！". Chaining the steps in that order also shows that the earlier refusal no longer applies once the prerequisites are met.

After QtUi.CloseAll I'll reload the header row through SoUi.Row, so I'm checking persisted data and not form state. I'll assert that cust_confirm, order_is_confirmed and can_purchase are "T", and that is_check_content and can_purchase_content hold the entered texts.